The device form's unit-label updates and analog-input setup contain casts that add noise and mislead readers. The label updates wrap an already-suitable lambda in an extra delegate conversion. The input setup routes each channel through `object` before casting to the concrete TELIS channel interface, and a comment claims this is required because the element type will not convert directly. I want this code to read plainly, with the comment matching the real constraint. Behaviour must not change: the labels update on the UI thread, and a wrong channel type at an index still fails with InvalidCastException.

Right now the two unit-update handlers read `CaliberUnit` from `AnalogOutputs[1]` or `[2]`. Each queues a label update with `BeginInvoke`, passing a `MethodInvoker` built from a lambda that is first cast to `System.Action`. It then calls `UpdateUnit` on `outputs[0]` or `outputs[1]`. The cast makes the compiler create an `Action` and then wrap it in a `MethodInvoker`. That gives two delegates and an extra hop for nothing. A parameterless lambda converts straight to `MethodInvoker`. I'll pass the lambda directly and keep the captured `unit` local, so the delegate still never queries the device.

In the analog-input setup, indexes 1, 2 and 3 of `AnalogInputs` are cast to `ZENRETIX_TELIS_9000_AI`, `ZENRETIX_TELIS_9000_AI2` and `ZENRETIX_TELIS_9000_CALC`, each through `(object)`. The comment says this is needed because the element type does not convert statically to the channel interface. Probably that isn't true: an explicit cast from an interface or non-sealed class type to an interface type is always allowed at compile time. I still need to confirm the declared element type of `AnalogInputs`. If it is a sealed class that doesn't implement these interfaces, or a value type, the direct cast won't compile or will behave differently. In that case the `(object)` stays. If it is a reference type as I expect, the runtime check is the same either way: a reference conversion that throws InvalidCastException when the instance is the wrong type. So I'll keep the InvalidCastException part of the comment and drop the sentence about going through object. I needn't check for a user-defined conversion operator on the element type, since C# allows no user-defined conversion to an interface type, so the direct form cannot pick one up.

Nothing else needs to change. The `MaxAnalogInputs >= 1` and `>= 2` guards and the index-3 CALC branch keep their logic. The CALC display is still built from `FormattedValueProperty`, `FormattedValueMinimumProperty` and `FormattedValueMaximumProperty`. The measure and display prototypes get the same arguments as before.

For tests, a unit change on output 1 or output 2 should update the matching label on the UI thread. It should also pass the same unit string to `outputs[0]` or `outputs[1]`, reading the device only once. For the inputs, a fake TELIS with correctly typed channels should produce the same prototypes as before. Putting a wrong channel type at index 1, 2 or 3 should still raise InvalidCastException. That pins down that dropping the `(object)` hop changes nothing at run time.